The test comments are tagged with labels like "J4", "J11" and "J18". These codes point into some outside list that a reader of the tests cannot see, so they add noise and no meaning. Remove these tags across the test suite. Where a comment also says what the test checks, keep that description and start it with a capital letter, so each test reads clearly without the label.

In this test class, several xunit tests carry a bare label comment such as "// J4", "// J5", "// J6", "// J11" or "// J18". Other tests have a comment of the form "J5: a library that fails to assign hands its workspace back…". The bare labels say nothing about what the test does, so I will delete them outright. The prefixed comments hold a real explanation after the colon, so I will strip only the "Jn:" part and capitalise the first word. That way FailedAssignmentReturnsTheWorkspace, SavedLibraryKeepsItsAssignMode and MetadataEngineLibrariesAssign keep their one-line explanations.

The same tags appear in the other test files, including the summary docs on NoticeTests and RemoteCallTests and a comment that mentions "the login modes of J3". I will clean those up in the same pass so no stray reference is left. That last comment needs rewording rather than a simple prefix cut. None of this changes test behaviour, since only comments move; an unrelated redundant cast in another test file goes in the same cleanup. No new test is needed. The check is that the suite builds and the same tests run and pass as before.